The friend list in the lobby has no end-to-end coverage. Tapping a suggested player should open their profile card. The card's letter button should open a letter form that refuses to send without a title. A letter sent with a title should reach the other account. Today none of this is checked.

The friend panel currently builds its list from FriendSlot cells. The real cells are Lua-driven FriendCell views that show a name and a level and have a letter button. That means the harness probably can't reach the tap-to-profile or letter paths at all. The fixture side therefore needs to switch the list to LuaCommonSlot cells and give them a LuaTarget pointing at View.FriendCell, plus Name, Level and MailBtn children. It also needs a hidden SendPaper form under the panel, and MailBtn has to be wired to the slot's OnButtonPress the same way GiftCodeBtn is bound.

With that in place, the test drives the flow. It enters the friend screen and switches to the third tab. It taps "Seven" and taps MailBtn. It calls OnSendPaper once with empty fields, which should send nothing, then types a title and content and sends again. The assertions pin down two things. The profile card shows "(ID:10002)". Seven's papers list has exactly one entry, titled "Hello", which proves the empty-title attempt was rejected rather than sent. The run ends once Seven's papers list is non-empty.